The combo-box control leaks components. Each instance creates a tooltip and an empty right-click context menu, and nothing ever disposes either one. Controls get created and torn down repeatedly, so these objects build up. Both should be released when the control is disposed, matching how the sibling controls handle theirs.

Right now InitializeComponent only sets BackgroundImageLayout. The constructor news up a GeneralToolTip into m_ToolTip when that field is null. It then gives the inner ComboBox a fresh ContextMenuStrip, which exists only to suppress the default text-box menu on right-click. Neither object is registered anywhere that disposes it, so both outlive the control. The fix is to follow the designer's pattern and create the components container in InitializeComponent. I then add the tooltip to it and pass the container to the ContextMenuStrip constructor. I'm choosing this over manual disposal of each field because it is the route the related controls are taking with their ToolTip instances.

One caution: this only works if Dispose actually disposes components. I need to check that this class's Dispose override does that, and add it if it doesn't. It's also probably worth confirming that m_ToolTip is per instance and not static. If it were shared, disposing it with one control would break the others. A test should create the control, dispose it, and assert that the tooltip and the context menu strip are both disposed.